The special daily gift window code is hard to follow because several locals have meaningless names, such as vector, x, flag, num2, obj2 and obj3. In a couple of places an item data variable is declared as null and then assigned on the very next line. Anyone touching the window's character slide-in, the per-day item styling, or the claim particle effects has to puzzle out what each temporary means. I want these spots to read clearly, with names that say what the values are, while the window looks and behaves exactly as it does now.

Today the setup method that shows the character picture picks a center offset into a local called vector. It uses the awake center when the talk picture path matches the awake picture folder string, and the normal center otherwise. It adds that offset to a fixed base position and reads back the resulting x into a local called x. It then moves the picture off to -1400 and makes the tween run from -1400 to that saved x. The names hide the intent: vector is the picture's center offset, and x is the x position the tween should land on. I'll call them picCenter and targetX.

In the item setup method, flag is true when the index is below m_GetGiftCount and is not the last claimed index (m_GetGiftCount - 1). So it marks days claimed before today. It drives m_LastDay visibility, the gray tint on the picture, frame and background, and the tween target x, which is -50 when set and -30 otherwise. receivedBefore says that directly. num2 is that target x, so tweenToX fits.

In the claim coroutine, obj2 and obj3 are the particle objects loaded by IDs "5108" and "5107". They are parented under m_LastDay at z -5 and -10. Naming them after the ID they load, particle5108 and particle5107, is the least speculative choice. I don't know what the effects look like, so a descriptive name would be a guess.

The two spots where _ITEMDATA_ data is declared null and then immediately assigned from _GAMEDATA_.GetData can become one initialized declaration. Nothing reads data between the two statements, so this is equivalent. The null check after it stays, which covers a missing item ID.

I'm deliberately not going further. The code hints at other cleanups: the repeated GetComponent<SpecialDailyGiftObj>() calls in the update loop, the talk picture path being computed twice, and the repeated transform.localPosition reads. Folding any of those changes evaluation order or caching, and that drifts from a pure rename. The misspelled m_SepcialGiftData field is probably referenced elsewhere, and possibly serialized, so I leave it alone. Every rename here is to a method-local variable, so no other file needs touching. I do need to make sure the new names don't shadow fields or other locals in the same scopes, especially inside the coroutine, where locals become iterator state.

Behavior must be identical, so checks should compare before and after. The character tween should still start at -1400 and end at the computed x. Prior days should still show gray with m_LastDay active and tween to -50. The current and future days should show white and tween to -30. Both particles should still spawn under m_LastDay at the same depths. A quick manual pass is enough: open the window with zero, some and all gifts claimed, then claim one.